Translating T-SQL hierarchyid method calls to Snowflake fails when the method name is written in square brackets, for example `node.[GetAncestor](1)`. Bracketed method names should translate exactly like unbracketed ones, so valid T-SQL that quotes these names still converts to Snowflake instead of erroring.

In `NewNode`, the method name comes from the right side of the `TSqlQualifiedNameExpr` via `GetName()`. It is then used directly as a key into `TranslateHierarchyFunctions`. The dictionary keys carry no brackets, so a name like `[GetAncestor]` misses. The lookup uses the indexer, so the comment next to it says this throws. The fix is to strip the brackets where the name is read, with `Trim('[', ']')`, so everything after it, including the lookup and the choice of `SnowFlakeFunctionName`, sees the plain name.

I could add bracketed variants as extra keys or switch to `TryGetValue`. Extra keys duplicate every entry. `TryGetValue` would hide real unknown names rather than fix quoted ones. The comment also needs rewording, because it would otherwise describe a throw that no longer happens. Tests should cover a bracketed and an unbracketed call to the same method giving identical output. They should also cover `ToString` in brackets, which maps to an empty Snowflake name and should still reduce to its receiver alone.